There is no end-to-end coverage of a full dungeon clear. Walking through the exit of every Cave floor, up to the last one, should end the run with a "ダンジョン踏破！" result screen and a "村へ戻る" button. The clear should also unlock the cave boss in the scenario and delete the suspend save. That button should return the player to the village. This flow is the core reward loop, and a regression there would go unnoticed.

The existing tests in this class drive scenes through the script runner (`s.run` with click/wait/show). They check things like pausing from the inventory, but nothing walks a whole dungeon to its end. The comment on Cave Normal says it has 5 floors and then NextArea End. So the last exit should lead to the clear path, not to another floor. I want to pin that whole chain down. That covers `GameManager.Instance.isCleared`, the result canvas title and village button, and the scenario flag `MainScenario00_Cave` advancing to 1 so the boss opens. It also covers the absence of `Suspend.json` in the save directory, and the active scene becoming "Base" after clicking `Canvas/Result/VillageButton`.

Fighting each floor's key holder would make the test slow and nondeterministic. So I set `hasExitKey` directly and warp the player onto the single `Exit` on each floor. I seed the cave with a fixed seed. The waits of 160 between floors and 70 before reading the screen are guesses at transition length and probably need tuning. `Single()` also asserts each floor has exactly one exit.